When a hue/value graph is saved through its DTO, some display settings are silently lost. These are the target, sample and unselected-sample marker styles, grid visibility and colour, and the X/Y sub-scale flags. The DTO keeps its default values for them, so a reloaded graph does not look like the one the user saved. The DTO should carry these settings from the model so they survive a round trip, the same way the other graph DTOs (ITA, melanin/Hb) are expected to.

The HueValueGraphModelDTO_V1 constructor copies ItemType, ObjectType (through its readonly field), the axis list items via ToIListItemDTO with null-conditionals, and the other fields it already handles. A comment in it says outright that the three marker style lists, the grid settings and the sub-scale flags are not assigned and keep their defaults until a caller sets them. I don't see a caller that fills them in later, so a freshly built DTO probably persists defaults and the user's marker styles, grid and sub-scale choices are lost. That comment is what I'm fixing, so it goes.

The marker style info on the model is a dictionary keyed by group trait. The DTO stores it as parallel key and value lists, which I assume is because the dictionary form doesn't serialize directly. I'll call ToDTO() on TargetMarkerStyleInfo, SampleMarkerStyleInfo and UnselectedSampleMarkerStyleInfo once each. Then I'll build new List<IGroupTraitDTO> from Keys and new List<IMarkerSeriesStyleInfoDTO> from Values. Keys and Values of the same dictionary enumerate in matching order, so the pairs stay aligned. Using one local per dictionary, not calling ToDTO twice, avoids two conversions that could each build separate DTO instances. GridVisible, GridColor, SubScaleXVisible and SubScaleYVisible are plain copies. The ITA and melanin/Hb graph DTOs need the identical block so all three behave the same.

Edge case: unlike ListItemX/Y, I am not null-guarding the style dictionaries. If the model can hold a null dictionary, this would throw. I'm assuming the model always initializes them, but that still needs a check in the model constructors. A test should build a model with non-default marker styles, grid colour and sub-scale flags, construct the DTO, and assert that the key/value lists pair up correctly and the scalar fields match.